The data layer misbehaves in several small ways that together make saving rows unreliable. Float (Single) columns are not treated like other decimal values. Tables that have no entry in the module inventory crash the insert and update paths with a null reference. A primary key name that is missing from the row's columns also crashes. Failed updates are silently swallowed, so callers believe the save worked. Decimal values are written using the current culture's separator, which yields broken SQL on machines using comma decimals. I want saves to work for all these cases and real update failures to surface to the caller.

Right now the type mapping switch sends "Double" to SqlType.Decimal, but a "Single" falls into the default branch and becomes SqlType.Number. That loses the fractional part of float columns. The fix is a matching case for "Single" that also maps to Decimal. When formatting a decimal value, the code parses into a double and then calls dec.ToString() with no culture. On a locale like German that gives "3,14". Inside a VALUES list or SET clause that comma splits the value or breaks the statement. Using CultureInfo.InvariantCulture pins the period separator whatever the machine's settings are.

Both the insert and the update path call Managers.ModuleInventory.Node.ReturnNode("Table", name) and then read Nodes.Properties straight away. Any table the inventory does not describe, probably an ad hoc or newly added one, returns null and throws. I want a missing node to mean "not static data", so a null check at the front of the existing condition is enough. The static-row logic stays the same for tables that do have a node. There is a similar issue in the autonumber check. It indexes Row.Table.Columns[PrimaryKey] and reads DataType, and the indexer returns null for an unknown column name. Guarding for null keeps UseAutonumber as it was decided earlier. I notice the column is looked up by PrimaryKey, which holds the key's value and not PrimaryKeyName. That looks questionable, but I'm only adding the guard here and will look at it separately.

The empty catch around command.ExecuteNonQuery() in the update path is the worst of these. It hides constraint violations and SQL errors completely. I'll rethrow the error as a DataException with a clear message and keep the original as the inner exception, so the details survive. Callers that relied on silence will now see exceptions, and their handling still needs a look. The method still returns -1 on success.

Tests should cover several things. A Single column should produce a Decimal type. Under a comma-decimal culture, a decimal value should format with a period. Insert and update should work for a table that has no inventory node. A failing update should throw DataException with the original exception as its inner exception.